Giving a colour to a trend line that has none yet leaves it fully transparent. The stored colour is given alpha 0, so the line's opacity falls below what the drawing allows. The first colour should instead come in at the minimum opacity, and the line's reported opacity should match it.

Today the colour setter in MainThreadDrawingWithLinesBase keeps the existing alpha. When Parameters.Color is null it falls back to alpha 0. A drawing created without a colour and then given one through SetArgbIncludingLevels ends up with a zero-alpha colour. The cached _opacityPercent is also never reconciled with it, so it can disagree with the stored colour. Clamping the fallback alpha does not fix the cache. I think the cleaner fix is to treat the null case as "start at MinOpacity". I derive the fallback alpha from MinOpacity * 255 / 100, and I set _opacityPercent to MinOpacity when the colour was previously null. Once a colour exists, its alpha is still kept, so later colour changes never move opacity.

The null check can come before or after the equality early-return, since a new value cannot equal null. It also has to come before Parameters.Color is assigned. The test builds a MainThreadTrendLine from JSON with empty parameters and calls SetArgbIncludingLevels with an opaque colour. It should pin down that OpacityPercent equals MinOpacity afterwards, not 100 or 0.